Importing a feature file into the backplane gives wrong results, or fails outright, on machines whose regional settings use a comma as the decimal separator. This happens on many European Windows installs. The file always writes numbers with a period, such as 12.5. A German or French locale reads "12.5" either as an error or as a very different value. Positions, normals, circle radii, clocking directions and slot sizes read from the file must come out the same on every machine, whatever the operating system's locale is.

The parser for feature lines splits each line on spaces into `dims` and turns the numeric fields into doubles with `Convert.ToDouble(string)`. Fields 1 to 3 are the point in millimetres, which are then converted to meters and mapped into the working frame. Fields 4 to 6 are the normal. Depending on the feature type, field 7 is a circle radius, or fields 7 to 9 are a clocking direction. Fields 10 and 11, or 13 and 14, are slot length and width. Every one of these calls uses the single-argument overload.

That overload parses with the current thread culture. The feature file is machine-written with a period as the decimal separator, so results depend on where the software runs. Under a culture like de-DE, the period is the group separator. "12.5" may then parse as 125 or throw a FormatException, depending on the exact string. A 12.5 mm radius could silently become 125 mm, which is worse than a crash. Geometry would be off by orders of magnitude with no error at all.

The file format is fixed and locale-independent, so the right fix is to parse with `CultureInfo.InvariantCulture` at each conversion. That needs a `using System.Globalization;`. I could set `Thread.CurrentThread.CurrentCulture` to invariant around the import. But that changes behaviour for anything else on the thread, including UI formatting, and it is easy to forget to restore. A shared helper for "parse mm to meters" would cut repetition. Still, passing the provider explicitly keeps the change small and obvious, and matches how the code already reads field by field. I will keep `Convert.ToDouble` rather than switching to `double.Parse` with explicit `NumberStyles`. The behaviour with a format provider is the same for these inputs, and the exception type stays as it is today for malformed fields.

Edge cases: negative components in normals and directions such as "-0.5" parse fine under invariant. Exponent notation, if the writer ever emits it, is also accepted. Integers like "20" are unaffected. If a file was ever hand-edited with commas, it will now fail or misparse on every machine instead of only on some. I think that is acceptable and more honest, since the format is period-based. The `dims.Count < 15` branch for slot sizes is untouched. Only the parsing culture changes, not which fields are read. The split on a single space also stays the same.

I should check every conversion in this parsing block, not just the obvious ones. The radius, the gap length and width, the step length, and both branches of the slot-size selection all need the provider. Otherwise one feature type would still break under a comma locale. Elsewhere in the project, other readers of files like this one probably have the same pattern and are worth a look, though that is outside this change.

A test should run the import with the thread culture set to something like de-DE or fr-FR. It should feed a line with fractional millimetre values and check the results. A radius of 12.5 should give 0.0125 m. A gap slot of 20 and 5 should give a length of 0.025 m. A step slot should have equal length and width. The same input under en-US should produce identical geometry, so the test pins down that the result no longer depends on locale.